The T5_ELTEDOR_MYRIADE extension is meant to build against RT2012.Extensions alone, but it still pulls in the engine's own namespaces and refers to generator operating modes by names such as Pac_Gaz_Service_Ecs and Pac_Gaz_Multi_Service. These names do not fit the operating-mode values the extension interface offers. The plugin should depend only on the extension interface and still pick the right part-load calculation for ECS-only and combined heating-plus-ECS heat pumps.

The generator class still imports RT2012.CSTB.Calcul, RT2012.Batiment.Donnees.Physique, RT2012.Batiment.Enums and RT2012.Constants. It branches on Data.Id_Fou_Gen with the engine-side values Pac_Gaz_Service_Ecs and Pac_Gaz_Multi_Service. Its Id_Fou_Gen property also returns Pac_Gaz_Service_Ecs. Against the extension's RT_Types_Fonctionnements_Generateur, the fitting values are ECS and Chauffage_et_ECS. So I am dropping those four usings, keeping only System, System.Linq and RT2012.Extensions. I am remapping ECS-only to ECS and multi-service to Chauffage_et_ECS. I am not adding an alias or wrapper enum, because that would keep the coupling I want to remove. The selection of Calcul_Performance_Charge_Partielle_ECS_Seule versus _Double_Service stays the same for each branch.

Other parts of the plugin need the same treatment: the sibling file's usings, and the data class's Id_Fou_Sto and Id_Fou_Gen, which become ECS. Any other reference to the old names probably needs a look as well. A test should load the project elements through the extension host and check that they come back as the expected data classes. It should also check that the source amont initialises with a gas heat pump reporting ECS.